When the gain correction property is edited in the property grid, pressing Cancel in the dialog still applies whatever number is in the dialog. Cancel should leave the property's value as it was, and only OK should change it. Today the user cannot back out of an edit.

In GainCorrection2PropertyEditor.EditValue, the selector is filled from value when one is given. The editor service then shows the selector with ShowDialog, and the method returns selector.Value unconditionally. The dialog result is ignored, so Cancel, or closing the dialog, commits any edit the user typed. The summary comment even says so. The fix is to compare the ShowDialog result with DialogResult.OK and return the incoming value untouched otherwise. I will update the summary to describe OK and Cancel.

I prefer returning the original value over resetting selector.Value. Returning value hands the property grid exactly what it passed in, including Nothing. A reset would need a number, and there may not be one when value is Nothing. When no editor service is available, the behaviour should stay as it is and return selector.Value. A test should open the editor, change the number, cancel, and check that the property is unchanged. With OK, the new value should be applied.